The formula editor's math function list and unit list have no shared names to key their columns, labels and notes. Without those names the list managers cannot bind their columns to the same field and property names as the rest of the extension editor, and the names could drift between places. Both lists need stable, central names so the editor shows and edits them consistently.

This static class in Syrofen.UserDataExtensions.Domain already holds string names the editor uses for field names, labels and properties, ending for now with IdFieldName and Id. The formula editor's lists, MathFunctionElementManager and UnitElementManager per the summaries I plan to write, need their own column and property keys. I'll follow the existing convention of public static strings grouped under a summary comment, rather than inlining literals in each manager, so that the forms, models and tests all refer to one definition.

For math functions I need four columns (function label, method name, description, parameter count), each with a field-name key, a notes key and a plain property name. The MathFunction prefix keeps them apart from unrelated entries, since names like Description could otherwise collide. The unit list is simpler: its field names match its property names, UnitLabel and UnitName, so the values repeat on purpose. Whatever uses these keys, such as resource or label lookups, still needs checking. Tests should confirm that each manager's column lookups resolve through these names and that the unit list's field and property names match.